Asking whether the first-time "how to play" dialog can show currently changes the answer: a second call in the same session says it can't, even though the dialog was never opened. The check should be free of side effects and repeatable, and a dialog should count as seen only once it has actually been opened.

Right now the controller's GetCanShow calls SetIsFirstTimeDialogOpened and saves the profile before returning its result. To keep the first call truthful, the settings class keeps a per-session askedDialogs set, cleared on load. The first call only adds the name to that set, and the second call writes it into the persisted openedDialogs. So the answer depends on how many times anyone has asked. That is the bug, and it is why a rule test calling GetCanShow twice for a fresh profile would fail on the second assert.

Adding another layer of session bookkeeping would not fix this. I'll remove the side effects from GetCanShow, so it only reads GetIsFirstTimeDialogOpened. SetIsFirstTimeDialogOpened can then record the name straight into openedDialogs when it is missing, and askedDialogs goes away together with its clearing in the load path. The marking and saving have to happen where the dialog actually opens or closes. I still need to check that such a call site exists, probably on the close path, or the dialog would show every time. The test should show that repeated GetCanShow calls stay true before the dialog is opened, and that the dialog is suppressed afterwards.